The reference statistics provider can hit a null reference when it reads or fills its cached lookups for equipment slots, item types, skill types and tile tags before they have been assigned. These caches should always start out as usable empty collections, just like the provider's other caches already do.

In the fields region of ReferenceStatisticsProvider<T>, cachedPhysicalProperties, cachedScaleModifiers and cachedValueModifiers are initialized to empty collections. The four int-keyed dictionaries, cachedEquipmentSlots, cachedItemTypes, cachedSkillTypes and cachedTileTags, are only declared, so they start as null. Any path that touches them before some assignment happens, such as a lookup, TryGetValue, Clear or Add, probably throws a NullReferenceException. I still need to check where they get assigned, but the inconsistency with the neighbouring fields is plain.

I'll give them the same empty collection-expression initializer the other caches use. That is simpler than adding null checks or lazy creation at every use site, and it keeps all seven caches consistent. If other code assigns these fields later, that simply replaces the empty instance, so it probably needs no change. A test should build a provider and query each of the four caches before anything populates them, and confirm it sees an empty result rather than an exception.